The REST wrapper types in EldeRen.Security.API throw a NullReferenceException when a request body sets a nested object or collection member to an explicit null, for example "ScopeAllow": null. Clients should be able to send null for these members. It should leave the existing value untouched instead of failing the whole request.

Right now the setters for nested objects such as Scopeallow read value.sdt and assign it straight to the wrapped sdt. The collection setters for Custom and InitialProperties call value.LoadCollection on the collection the sdt already holds. A payload that leaves a member out never reaches its setter. But a payload that carries an explicit null makes the deserializer call the setter with null, and the dereference throws. The fix is a null guard in each setter. With the guard, null is a no-op: the nested object or the existing collection stays as it is. The other way would be to clear the field or assign null, but that changes the semantics; a guard keeps present behaviour for every non-null value.

The same pattern repeats across many wrapper types. That covers Scopeallow, Twofactorauthentication, Application, Custom, Errors, Descriptions and InitialProperties. So I am patching every such setter consistently and updating the comments that say null throws. Tests should deserialize a body with each member set to null and check that there is no exception and that prior values stay. They should also check that a non-null value still loads as before.